The Clear Memory button on the main form does nothing, so there is no way to wipe the AquaLogger's stored records from the application. Clicking it should first give the usual warning if the current data is unsaved. It should then ask for confirmation. If the user confirms, the logger should be told to clear its memory, the memory-used display should go back to zero, and a confirmation should appear. Cancelling must leave the logger untouched. If no logger answers, the user should see the existing "could not find AquaLogger" error.

Today CLEAR_MEMORY_button has no click handler, so the button is inert. The other logger operations in this form already follow a pattern. If Filesaved is 0, they call DATA_NOT_SAVED. They then walk My.Computer.Ports.SerialPortNames, open each free port, write a command, and read two bytes into CharX and CharY with a short ReadTimeout. Inside On Error Resume Next, a port that fails simply falls through to the next one. I will reuse that pattern rather than invent a new probing routine, so clearing behaves the same as upload from the user's side. The unsaved-data prompt comes first. Next comes the Clear_memory confirmation dialog, and if its DialogResult is not OK I exit before any port is touched. Only after that do I switch to the wait cursor. The command I write is "c", and the logger should answer "$$", which is bytes 36 and 36.

On success I close the port, reset mem_counter and Mem_used_box to 0, and show mem_clr. If no port answers, I restore the cursor, beep, and show Error_box with the usual not-found text. Tests should pin down the order of dialogs after an upload: Upload_Box, DialogForm, Clear_memory, mem_clr. They should also check that Mem_used_box reads "0" and that a following upload reports "No Records to Upload". Finally, they should confirm that Cancel shows only Clear_memory and leaves the logger's records intact.